Characters' head look-at behaves backwards. When a character has something to look at, its head turns away from it, and when there is no target it swings to full strength toward a stale last position. The head should turn toward a current target and relax when there is none.

Each update, LookAtTarget takes diff.sqrMagnitude as dist. When dist is above 0 and below 20, it lerps _currentHeadWeight toward 0 at Time.deltaTime * 2.0f; otherwise it lerps toward 1. The comment above this says dist is always 1 when there is a target. So the target branch fades the head weight out, and the no-target branch fades it in while lookAtPos still holds its last value. That is exactly inverted. The comment describes this behaviour as if it were intended, so it has to be corrected along with the code.

I will keep the condition and the lerp rate, and only swap the two target values: 1 inside the range, 0 otherwise. I could instead invert the condition, but that would turn a bounded range into an awkward open one for no benefit. The edge case that matters is dist of exactly 0, with no target. It stays in the else branch and now fades out, so the stale lookAtPos stops pulling the head. The later angle check that sets the LookAt probably still needs a look to confirm it uses this weight as expected.

A test should pin down the direction:
- With a target present over several frames, the weight rises toward 1.
- After the target is removed, the weight decays toward 0.